Today a city sets its own pillage timer when it is pillaged, using a per-city parameter. The map should decide how long a pillaged settlement stays pillaged, so the duration is set in one place. The city should no longer carry a separate copy of that setting.

At the moment, City.bePillaged starts by assigning pillageTimer from param_pillageTime. It then records lastBeseiged, removes population times param_pillageLoss, produces refugees, and ends the war if a capital was taken. The timer is the only thing the city does that duplicates what the map's combat resolution is meant to own. So I am moving that responsibility to the map. The city keeps the losses and refugee logic, and its doc comment notes that the map has already set the timer. I also drop the now-unused param_pillageTime field. I still need to check that the map-side code really assigns pillageTimer before it calls bePillaged. Otherwise cities would never be marked as pillaged.

For the refugee test, I can no longer call bePillaged directly, because that would skip the timer. The test should place the barbarian army on the capital and call map.resolveCombat, then check that refugee armies appear. That pins the full path, not just the city method.